When hero experience items are used in quick succession, a second flush can run before the server replies to the first. Today that flush sends the same item counts again, which can spend items twice. Each use should be sent exactly once.

The flush checks whether itemUseNums has anything in it. If it does, it passes the keys and values as lists to myHeroModel.HeroExpUp. The dictionary is emptied only inside the reply callback, so the whole time the request is in flight, itemUseNums still holds the counts that were already sent. If the flush runs again in that window, it sends the same counts a second time. Any new uses made meanwhile are added on top, and then the callback wipes them all without ever sending them.

My fix is to take snapshots of the ids and counts first, clear the dictionary right away, and send the snapshots. Uses made during the wait then go into a fresh batch. I could instead keep an "in flight" flag, but that would block or delay later flushes and still leave the question of when to clear. The callback still resets the fake level in the head list. One open point is that a failed request still drops the batch, just as it did when the callback cleared it. The success path probably needs a look to decide whether failures should restore the counts. A test should run two flushes before any reply and check that each use is sent only once, and that uses made mid-request end up in the next batch.